In HxGuideTriggerNode, getBackNode can fail to return the back node when backParams is numeric, even though checkBack would accept the same trigger. The back node should be found whenever backAct and the parameter match. The two lookups should agree so that guide back-navigation is not silently dropped.

Right now getBackNode looks up the target by backId and then checks this node's backAct against param1. It checks backParams with Runtime.eq against Std.string(param2). That means backParams is compared in its raw form with a string. When backParams holds a number, Runtime.eq is probably comparing a numeric value with a string and returns false, so the node is not returned. The doc comment already admits this mismatch with checkBack. I'd rather fix the comparison than keep documenting it.

I'll convert both sides with Std.string and compare them with String.Equals, so they are compared as strings, the same way checkBack compares them. That is better than trying to coerce param2 into whatever type backParams has. I'll reword the doc comment to match. The backAct check and the null-target early return stay as they are. A test should cover a numeric backParams against an equal numeric param2, a string-versus-string match, a mismatch, and a null backParams. It should also confirm that getBackNode and checkBack give the same result for each case.